The command-line test for "/MI /DB <db> /RUN MailRun" does not show that the task really ran on the database named by /DB. It only checks that a shrink statement naming that database was among the captured SQL. The run-window test also needs that capture wrapper. I want both tests to run the code for real. The command-line test should prove its point by a visible change in the /DB database's data, while the saved settings still name the other database and startup ends without opening a window.

Today the command-line test queues a "Shrink Database" operation (type 11) for MailRun. It calls OnInitialize inside the Statements helper and then searches the captured text for "DBCC SHRINKDATABASE ([Db]". This only proves that some statement was built with the right name. A shrink leaves nothing in the tables to check, and the capture probably stands between the code and the server, so the test never sees the task act on the real database. The run-window test wraps frmRunOperations.RunTasks in the same helper. It only needs the handlers to be gone at the end, so the wrapper adds nothing there.

Instead, I'll give MailRun a single "Empty DB" operation (type 2) and seed tblDIFile with one row before startup. Then the proof is in the data: after OnInitialize returns False, the row must be gone. I call OnInitialize directly through reflection and drop the capture. A row count is a stronger check than searching SQL text, and it does not depend on how the statement is spelled.

The order of the asserts matters. The test sets SQLDBName to "Other" and writes the connection before the run, so the /DB argument has to override it. The test first asserts that SQLDBName is still "Other", which shows the run did not overwrite the settings. Only then does it switch SQLDBName back to Db and rewrite the connection, because Rows probably reads through the settings connection and would otherwise query the wrong database. The licence route to a closed local port stays as it is. In the run-window test I keep the same body and the same handler checks, just without the wrapper.